When the custom configs file exists but cannot be read at startup (for example it is corrupt, or has item types the serializer doesn't know), the application silently ignores the error. On exit it then overwrites the file with empty or default data, and the user's saved custom configurations are lost. The file should be left untouched instead.

The load routine for custom configs wraps everything in a bare catch that swallows any exception. Exit later calls SaveCustomConfigsSettings whenever CustomConfigsFileName is non-empty. So a file that failed to deserialize gets replaced by whatever is in memory. That is probably nothing, and the user's data is gone. A missing file is the normal first-run case, though, and the first save should still create it. So I only want to suppress saving when the file exists and reading it failed. I can check File.Exists(file_name) inside the catch and set a flag there.

I am making the flag static to match s_customConfigSerializer, which is already shared across instances. A failed read then protects the file no matter which instance exits. Exit checks the flag next to the file-name check. The separate views save stays as it is. Tests should cover two cases. First, a malformed existing file survives Exit byte-for-byte. Second, with no file present, Exit still writes one.